Requirement core-28 says that pressing Escape quits the application on any scene that carries the Escape script. Nothing in the engine test suite checks this today. A quiet regression could leave users unable to leave with Escape, so it needs a test in the core tests.

The core test class already drives frames through EngineHost.RunFrame and checks threading and input behaviour. It has no case for the EscapeToExit component, even though the F12 screenshot case under the same core-28 label is covered elsewhere. I want a test that places the script the way a scene would: a bare GameObject with EscapeToExit added. It should first run one frame with no key pressed and assert that EngineHost.QuitRequested is still false. That proves the component does not quit just by starting.

Next the test presses Escape through Input.SetKey, runs a frame, and checks that a quit was requested. I release the key straight after that frame, before the assert. The input state is probably shared across tests in the Engine collection, so a stuck Escape could leak into later tests. I can't tell whether QuitRequested is reset between tests, so that still needs a look.